Energy regenerates one point every 10 minutes, but after the app has been in the background the player gets back less than they earned: the point that was already due is not counted, and the next countdown restarts from now so partial progress is lost. Offline regeneration should match the 10‑minute schedule exactly.

The ENERGY timer item stores the moment the next point becomes due, since NewEnergyTime schedules it at DateTime.UtcNow plus 10 minutes. When it fires, elapsedTime is measured from that due moment, and energy is computed as the truncated elapsedTime.TotalMinutes / 10, clamped to at least 1. That misses the point owed at the due moment itself. If the app is resumed 25 minutes after the due time, points were earned at 0, 10 and 20 minutes, which is 3, but the code gives 2. It then calls NewEnergyTime, which reschedules 10 minutes from now and throws away the 5 minutes already built toward the next point.

I'll add one to the computed count, so the due point is always included. I'll also add an overload of NewEnergyTime that takes an explicit time, and reschedule at bgTimerItem.time plus 10 × energy. The next tick then stays on the original cadence and not on resume time. In the 25‑minute case the next point lands 5 minutes later. The Mathf.Max(1, …) clamp probably no longer matters, but it does no harm. The existing parameterless NewEnergyTime stays for fresh starts. The branch that handles a count above count_limit is unchanged. I still need to check whether UpdateItemInfo caps the amount it adds, because a long absence now grants more. Tests should check that handling at exactly the due time gives 1 point with the next due 10 minutes later, and that handling 25 minutes late gives 3 points with the next due at the due time plus 30 minutes.